The enchant effect on the composition screen is still started from outside: the HUD plays a legacy Animation on it after setting the result. The effect should run its own clip on its radial animator as soon as it is shown, and Skip should move that animator to the skip point. The host that builds this screen has to give the effect what it needs for this, so the jingles, the random icon and digits, their stops, the skip point and the end still fire in the same order over 13 seconds.

Right now the host builds "Enchant Animation" with an Animation component, the event receiver and EnchantAnimation. It gives the Animation a 13-second clip named "Enchant" that carries seven events, from PlayEnchantStartJingle at 0 s to OnFinishAnimation at 13 s, with OnSkipPoint at 6.5 s. Composition2HUD then calls GetComponent<Animation>().Play() after SetParam. Once that call is gone from the HUD, the effect has to start itself. It will probably do that through its enchantRadialAnimator field. In the host that field is never set, so the effect would have nothing to play, and Skip would have nothing to move.

So I add an Animator to the effect object and wire it into enchantRadialAnimator next to animationEventReciever. I give it the same event list, but I rename the clip "Compositionradial", because the animator likely plays its state by that name. That name still needs checking against what EnchantAnimation actually asks for. The host's Animator probably takes its states through an "m_States" field, so I set the clip there instead of assigning Animation.clip. I should confirm that the field exists and takes an array of clips. I keep the Animation component in the list for now, because other code may still look it up, and I need to check that before dropping it.

The event times and names stay the same, so the skip point is still 6.5 s and the end is still 13 s. A test should pin down four things. Showing the effect after a result starts the clip with no call from the HUD. The events arrive in their listed order. OnFinishAnimation fires at the end. Pressing the Skip button brings the animator to the skip point and not back to the start.